The character carousel sometimes shows characters in the wrong order. The DEFAULT character, the NOTSET entry and owned characters are meant to come first, with the rest following by ascending index. When two characters in the same group are compared, though, the sort gets inconsistent answers, so the order inside those groups can change unpredictably. Separately, swipe handling ignores how many anomalies were detected: the repeat count is always 1, whatever the anomaly rate. Both should behave as documented. Carousel order needs to be stable, and fast or noisy swipes need to be compensated by the anomaly rate.

ReorderCharacters passes charactersData.Sort a comparison that returns -1 whenever x has the DEFAULT index. It does so even when y is also DEFAULT, and the same holds for NOTSET and for owned. Comparing two owned characters therefore gives -1 in both directions. The comparer contradicts itself, and List.Sort can then place those groups in any order, or possibly complain about an inconsistent comparer. The doc comment even admits this. The fix is to make each rule fire only when exactly one side belongs to the category. When both x and y share a category, the comparison falls through to the next rule, and eventually to the ascending-index comparison at the end. I prefer this to reworking the lambda into a rank tuple, because it keeps the existing structure readable and changes only the conditions. The comment then describes the new behaviour: same-category pairs go to the next rule.

Edge cases: two DEFAULT entries fall through to the NOTSET checks, then owned, then index. Both sides are then equal, which gives a stable 0 rather than a contradiction. A test should sort a list with several owned characters in shuffled order and assert that they come out in ascending index after DEFAULT and NOTSET. It should also check that compare(x, y) equals -compare(y, x) for every pair.

In the swipe code, applyCount is computed from anomalyPerSecons, clamped to between 1 and 8, and then immediately overwritten with 1 on the same line. The comment documents that as if it were intended. I'll drop the overwrite and its comment so the clamped anomaly-based value is actually used. A test should feed a high anomaly rate and expect a count above 1, capped at 8.